The interrupt status grid lists four unlabeled rows under the slot columns A through L. Nothing on screen says which row is level 0, level 1, threshold 1 or threshold 2, so anyone reading interrupt state has to remember the row order. Each row should show which status word it holds.

Right now dgIntStatus has twelve columns headed 'A' through 'L', one per slot. It gets four blank rows from Rows.Add(4). The designer comment says the rows are interrupt status words, but the grid gives no hint which is which. I want a leading "Status" column and the slots moved to columns 1 through 12. Then each row can carry its name when it is created by passing "LEVEL0", "LEVEL1", "THRESHOLD1" and "THRESHOLD2" as the first cell value. I could use row headers instead, but they are not used elsewhere in this designer file, and a plain first column keeps the labels visible with no extra styling.

The slot columns move one to the right, so any code that writes interrupt bits into this grid by column index probably needs a +1 offset. I still need to find where dgIntStatus cells are filled. The row order must stay level 0, level 1, threshold 1, threshold 2, so existing row indices keep their meaning. A test should check that the labels sit in column 0 and that slot A's status appears under header "A", not under "Status".